The hierarchical clustering and biclustering analyses each split their results across two types: a data class plus a thin result subclass that copies it. This doubles every type name, adds a copy step, and leaves an internal calculate step alongside AnalyzeData. The aim is one serializable result type per analysis, so saved sessions and callers work with the result directly.

Right now AnalyzeData in the hierarchical clustering analysis only forwards to an internal Calculate method. That method builds a ClusterData from the chosen columns, the row and column trees, and the cluster counts. AnalyzeData then wraps it in a ClusterResult, whose constructor passes it to the base ClusterData. The biclustering analysis is built the same way, with BiclusterData and BiclusterResult. The wrapper layer holds no logic of its own, and the two-class split means a session stores a subclass whose fields all live in the base. I want to fold ClusterData into ClusterResult. It would keep the fields, the CalcTree and CutTree work in its constructor, and CutDistance. Calculate's body then becomes AnalyzeData. It still returns null, with the error in processInfo, when the column choice does not allow trees.

A different approach would be to keep ClusterData and make it implement IAnalysisResult itself. But the result name is what the view and the saved sessions already use, so I keep ClusterResult. Anything that refers to ClusterData has to switch over: the cut dialog's calls to CutDistance, and the serialization test's cast. There are probably more callers, and I need to check them. The test should serialize and deserialize a ClusterResult and confirm that rowClusters comes back the same.